On Mono, pressing Update in the new-appointment dialog closes the dialog even when a validation check rejects the input. One example is an end time before the start time. The user's entries are lost, and they have to start over. The same thing happens with the Login dialog: answering No to the sync confirmation still closes it. A rejected Update, or a No, should leave the dialog open so the input can be corrected. Only an accepted Update, or a Yes, should close it.

At present updateBTN has DialogResult OK. button1_Click runs its checks, and when one fails it sets m_CancelClose. NewAppointment_Closing then cancels that one close and resets the flag. This relies on Closing being raised after the click handler has returned. Under Mono, Closing is raised as soon as DialogResult is set, so the button's own DialogResult closes the form before the checks can veto it. The Login dialog's SyncButton has the same problem with its No answer and its m_CanClose flag.

I could rework each validation path to set DialogResult only on success. That would touch every check in button1_Click, though. The smaller fix is to set the button's DialogResult to None and attach a second Click handler, updateBTN_AfterClick, that sets DialogResult = OK. Handlers run in the order they were added, so that close comes after button1_Click. The existing one-shot veto in Closing still applies, and the next close still goes through. SyncButton gets the same treatment with SyncButton_AfterClick, and the comments describing the old behaviour need updating.

The tests should pin down two things. First, a rejected Update, driven through the message loop by a timer, leaves the form visible and saves no row, and a corrected Update then saves exactly one row with the right duration. Second, answering No at the sync confirmation keeps Login open and starts no sync.